Once the bar cache has reached both the start and the end of a ticker's data, asking it for times in the middle that were never loaded returns too little. A chart that jumps straight to such a time shows gaps. Those times should still be fetched.

Right now a forward fetch runs only while FetchedUntilTheEnd is false, and a backward fetch only while FetchedUntilTheBeginning is false. Both flags are meant to stop repeat requests past the edge of the data once a short answer has come back. The trouble is that they are global to the cache. Suppose one request near the start and one near the end set both flags. After that, a request for a time in the middle that was never loaded makes no fetch at all and gets back only what happens to be cached. I think index is the position of dateTime in the cached list, negative when the time is not there. If so, the fix is to let either fetch go ahead when index < 0, even if the flag is set.

Dropping the flags would bring back repeated fetches at the real edges. Resetting them on a jump would take more bookkeeping. The index test keeps the flags' meaning as "no refetch for a time already cached", and I will update the comment to say so. A test should first hit both ends: GetDateTimesTo near the start with a large prefetch returns only what exists, and GetDateTimesFrom near the end does the same. It should then check that GetDateTimesTo and GetDateTimesFrom at middle bars return exactly 50 bars each, in the right order.